In the delivery screens, the market-type drop-downs and labels cover only some members of the delivery enums. External, Internal, Quotation and TwoLine, plus CentralInto and CentralOut, have no display text. Code that builds lists from the enums probably skips them or shows nothing for them. Every member should appear with its proper localized text.

The delivery market enum marks MarketMake and Biding with ItemDisc attributes that carry a resource key and a scope string "0,1". External, Internal, Quotation and TwoLine have no attribute. In the other enum, Delivery2_Delivery_Ask has an ItemDisc with scope "1,2", but CentralInto and CentralOut have none. EnumHelper.EnumToDictionary builds the drop-down data from these attributes and a version filter such as "1", so it probably drops undecorated members or gives them no caption. That is likely why the query view cannot offer TwoLine, and why a match in the Internal market has no text.

I am giving each member its own ItemDisc that follows its neighbours: Delivery_External, Delivery_Internal, Delivery_Quotation and Delivery_TwoLine with "0,1", and Delivery_CentralInto and Delivery_CentralOut with "1,2". I am not special-casing them in the view models. The resource keys still need entries in the resource files. Tests should pin the markets that the query view offers under delivery version 2, for example that TwoLine is in the list, and that an applied-and-matched delivery reports Internal.